When the server is unreachable or an icon URL answers with an error, the viewer's tenant handling blows up instead of degrading gracefully. Refreshing the tenant list throws and the caller has to cope. Downloading a tenant icon that returns 404 throws as well. What I want is that a failed list refresh leaves the stored tenants as they were. A failed icon download should record nothing, so that tenant keeps showing up as missing an icon and can be retried later. An offline moment or one broken icon shouldn't take down the viewer or wipe what the user already has.

Right now UpdateTenantList awaits AppCore.ServerApi.GetTenants directly. Any exception from the call propagates straight out. We never reach the transaction that deletes and reinserts tenants, so the data survives, but the caller gets an exception it probably doesn't expect. DownloadIcon calls HttpClient.GetByteArrayAsync with no guard, and that throws on a 404 or a network failure. The path from GetUniqueFilePath was meant for the icon, and because of the exception no TenantSettings row gets written. I'd rather callers not have to wrap every call themselves. So I'll catch inside these methods, log through TraceLog.Error with TAG, and return early.

For UpdateTenantList, returning before the transaction is the whole point. I fetch into a local first, and only if that succeeds do we touch the table. That keeps the old tenants intact. For DownloadIcon, the try has to cover both the HTTP fetch and the file write. The catch returns tenant.Id without calling InsertOrReplace, so FindMissingIcons still reports it. A write failure could leave a partial file at the unique path. That's a small leftover and is probably acceptable, since nothing references it. Returning the Id keeps the method's contract the same for callers that map over tenants. I'm catching Exception broadly because HttpRequestException, IO errors and server-API failures all mean the same thing here: no fresh data this time. The server API's GetApplication and GetApplicationView get the same treatment alongside this, returning null when the server can't be reached.

Tests should pin down a few things. Tenant 93's icon answers 404, so DownloadIcon returns 93, FindSettings(93) stays null, and FindMissingIcons contains 92 and 93. That also means the earlier expectation of missing icons now includes 93. With the test server told to fail the next request, UpdateTenantList should still leave four tenants in place.